Two failures on the count screen go unreported. When a grid row update fails, for example because a cell is empty, nothing is saved and the user is not told. When a count is confirmed, the background work reads the depot and count-number controls while it runs, so changing them mid-run can mix inputs. If the confirmation fails, the user gets no message. A row with detail tracking type 2 and a bad lot number is skipped quietly, but the whole count is still marked inactive. Failures should be visible, and one bad row should stop the confirmation.

The row update handler reads each cell of the focused row with ToString. A null cell throws there, and the outer catch is empty, so the update is dropped without any sign. The inner catch around the database work only closes the connection. While reading the cells I notice the row's active flag, dAktif, is never read from gridColumnAKTIF, unlike every sibling field. It is probably used in the update further down and keeps a stale value. I will read it from the row with the others and show the same short "Kayıt güncellenemedi." message from both catches so every failure path reports.

The confirmation runs sayimKesinlestir on a separate thread. It pulls the depot from cmbDepo.Items and the count number from txtSayimNo.Text, and it writes lblMesaj and btnKesinlestir.Enabled directly. That only works because Control.CheckForIllegalCrossThreadCalls is switched off in btnKesinlestir_Click. The inputs are read at unpredictable times. The SELECT, the final UPDATE that sets AKTIF=0 and the completion message each read the controls separately, so a change made during the run can make them refer to different counts or depots.

I want the click handler to capture the depot (its local deposecilen) and txtSayimNo.Text into fields before starting the thread. The worker then uses only those fields. All control writes go through a small helper that calls Invoke when it is needed. The helper returns early if the form is disposed and swallows ObjectDisposedException and InvalidOperationException, so closing the form mid-run cannot crash the worker. I could have gone the other way and kept cross-thread calls disabled and simply read the controls once at the top of the worker. That still races with the user and still touches controls off the UI thread. Capturing on the UI thread is the clean cut. I leave the CheckForIllegalCrossThreadCalls line alone for now, since the worker no longer depends on it. The success message uses the captured depot code instead of cmbDepo.Text.

The catch around the whole confirmation swallows the exception, so a failed run looks the same as one still in progress. It should put "Kesinleştirme tamamlanamadı:" plus the exception message into lblMesaj. The button re-enable after the try moves onto the UI thread too. In the loop, the per-row message is built into a local before being marshalled. Invoke is synchronous, so the lambda sees the right value either way.

The branch for sto_detay_takip 2 has its own try with an empty catch. A LOTNO that int.Parse rejects, or a service failure, skips that one row. The loop then finishes and the closing UPDATE sets AKTIF=0 on every line of the count and depot, including the one that was never recorded. That row is lost from any retry. Making the catch rethrow brings this branch in line with the others. The whole confirmation aborts, the count lines stay active, and the new label message says why. The cost, as the method's summary already says, is that the depot's placements stay inactive after the first step, but the failure is now visible and the count can be fixed and run again. I will update that branch's comment accordingly.

Tests should cover several cases. A grid row with a null cell shows the error message and writes nothing. An edited row sends its current active value. A type-2 row with a non-numeric LOTNO leaves the count lines at AKTIF=1, shows the failure text and re-enables the button. Changing the combo box or the count number during a run does not change which depot or count is processed. Closing the form while a confirmation runs does not throw.